Opening a short menu can crash the game while it draws. One case is the canteen when one gossip item is not for sale, such as the dragon's location after the dragon is slain. Menus with no more items than fit on screen should open and draw normally, with no scroll arrows.

The scroll-arrow block decides whether to show the down arrows from `menu.CurrentIndex` alone. It compares it with `menu.Items.Count - menu.maxVisible / 2` for the lower pair and with `menu.maxVisible / 2` for the upper one. It then places the arrows using `menu.Items[menu.maxVisible]`. When a menu holds `maxVisible` items or fewer, that index does not exist, yet the lower condition can still be true, so drawing fails. The canteen shrinks to that size once a gossip item is left out, which is probably how this surfaces.

I'll make both arrow conditions also require `menu.Items.Count > menu.maxVisible`. That is exactly the point where `Items[maxVisible]` is a valid index, and it is the only case where scrolling makes sense. The upper arrows need the same guard, because they also read `Items[menu.maxVisible]` for their width. A test should build a canteen with four gossip items plus the dragon's location after the dragon is killed. It should open the canteen, run a frame, and check that there are four entries and none of them is the dragon.